The SchemaTests in the test suite leave shared state behind, so later tests can break depending on run order. One test leaves an FrmVtIslemleri form undisposed, and two FrmVtKur tests leave the shared database connection pointing at master instead of the fixture's test database. Each of these tests should clean up after itself, so the suite passes in any order.

Right now the test that runs through FrmVtIslemleri checks the admin user and the company's Calisma_Yili, then simply returns, leaving the form alive. Closing that form ends the program, because its FormClosing handler calls End. So if anything later closes it, for example a teardown or the test host cleaning up open forms, the whole process dies. Disposing it at the end of the test is the clean way out. Dispose doesn't go through FormClosing, and once the form is disposed nothing can close it later. I'd rather do that than change the form's End behaviour just for tests.

The two FrmVtKur failure tests, the "Vt Olusturalamadı" message one and the SqlException one, also leave a side effect. FrmVtKur switches the shared Module1 connection to master and doesn't switch it back on those failure paths. Any test after them that queries the fixture's tables through Module1 would run against master. After each test's Using block I'll call Baglanti_Kapat and then Baglanti_Ac with TestDb.Sunucu, Ad, Kullanici and Parola. Other FrmVtKur tests that aren't part of this change probably need the same check.